Several spots in the game's main flow code carry casts that add nothing: a float cast on the achievement tooltip's vertical offset, an int cast on a value that already comes back as an int, and reference casts that detour through object before reaching the target type. The main menu window, the entity passed to feature binding, and a level button in the UI code are among them. These casts make the code harder to read. They also hide whether the types involved actually line up. I'd like them gone, with behaviour left exactly as it is.

Today the code sets the tooltip's myPositionOffset with an explicit (float) on GameSettings.GetAchieveTooltipOffsetY(). It reads the faith amount through (int)TypeConvert.asInt(...). It reaches MainMenuWindow from windowObject, in two places, and GameObjectDescriptor from entity in onBindFeature, by casting to object first. In the level-select UI, setLevelButtonState receives child cast to NIButtonMesh. My reading is that GetAchieveTooltipOffsetY probably already returns float and asInt already returns int, so those numeric casts are no-ops. I want to confirm both return types before dropping them, because if either returns a wider type, removing the cast turns a silent narrowing into a compile error.

The object detours need more care than just deleting them. Going through object tells the compiler to accept any reference cast, even between unrelated types. A direct cast only compiles if windowObject's static type and MainMenuWindow, and EntityBase and GameObjectDescriptor, are related by inheritance. I expect they are, and the compiler will tell me if not. A second point is that a cast via object never runs a user-defined conversion operator, while a direct cast would. I still need to check that none of these types defines an explicit conversion to the target. If none does, the runtime check is the same in both forms and throws the same way on a mismatch. For the NIButtonMesh cast, the static type of child, or the parameter type setLevelButtonState accepts, probably already fits. That needs a look, because if the parameter is NIButtonMesh and child is something broader, removing the cast will not compile.

I'm keeping the direct-cast form rather than switching to as with a null check. That would change failure behaviour from an exception to a silent null, which is not what this cleanup is for. There is no new logic to test. A clean build is the main check. After that, a smoke run should confirm the achievement tooltip still appears at the same offset, the main menu still shows the user name, and faith credit after a level is unchanged.